Pasting into the assessment grids fails silently. With no cell selected, or with a value that cannot be converted, nothing tells the user anything, and cells written before the failure may not be redrawn. Users need to see that the paste failed and why, and see exactly what the grid now holds.

Right now `PasteDataIntoSelectedCells` wraps its work in a try with an empty `catch (Exception)`. Any failure just stops the paste. That includes `SelectedCells[0]` throwing when nothing is selected, and a conversion throwing part way through a block. The rows written before the failure keep their new values, but `dataGrid.Items.Refresh()` sits at the end of the try and never runs. The grid can then show stale values while the bound items hold new ones. I'll capture the exception, call `Refresh()` in the catch so the partial writes appear, and show a `MessageBox` with `ex.Message`. Rolling back the partial writes is another option, but it is a bigger change. The comments that promise silence need rewording to match.

The constructor also wires `dataGrid.KeyDown += DataGrid_KeyDown`. I'm dropping that line in this page and its sibling pages. The handler is probably also attached in the markup, which would run a paste twice per keystroke. That needs a look before I remove it, or paste would stop entirely. Tests should check three things: one paste per Ctrl+V, a message when nothing is selected, and redrawn partial rows plus a message when a conversion fails.